In the LCDET monitor form, switching the temperature scale can silently change the HourSleep settings. While the limits and values are converted to the new scale, the mutual-exclusion rule between the multiplier and the additive offset can fire. It can then zero the offset or reset the multiplier to 1, so the user's settings get lost. A scale change should only convert these values and never apply that rule.

Today nudHSMultiply_ValueChanged sets nudHSPlus to the form-scale equivalent of 0 °C whenever the multiplier goes above 1. nudHSPlus_ValueChanged sets the multiplier back to 1 whenever the offset, converted to Celsius, is above 0. Both run on every value change, including the programmatic ones during a scale switch. There the limits are changed first and can clamp the old values, and then the converted values are written back one by one. Any of those writes can trip the rule and wipe the other field. The form already has isValidateRun, which the scale-change code clears while values are rewritten, so I gate both handlers on it rather than add a new suppression flag or unhook the events. In the sibling forms I also move the point where isValidateRun goes false to before displayScale/setsScale, so clamping is covered too. This file's scale routine probably needs the same check.

A test should switch the scale with a multiplier above 1, and again with a positive offset, and confirm both survive. A user edit afterwards should still trigger the exclusion.